The starter pack test proves that an unpaid purchase leaves gems untouched, but it does not check coins. An unpaid starter pack could still quietly change what the player gets next, such as the next coin prize, and no test would notice. I want the test to also claim a coin prize after the failed purchase and confirm the player's coins grow by exactly the amount the prize popup shows, with no exceptions.

Right now the test runs with the stock resources. It opens the limited offer, taps PopupBuyLimitedOffer.BuyOffer, waits, and checks in the last screen that premiumCurrency still reads "50". It also checks the countdown, the "$2.99" price and the billing "not paid" line. Nothing after the purchase draws on the economy, so a side effect on later coin payouts would go unseen.

To catch that, I extend the same run. After the purchase, I open the daily chest through PopupDailyChestController.ToggleVisibility, press NormalButton, wait, and take another screen. For this to be a coin prize every time, I run with DailyRewardsTests.RewardsOnly("COINS", "REWARD_CHEST_NORMAL") through TheStart.RunWithResources. That helper and Shown are private to DailyRewardsTests today, so both become internal. I would rather reuse them than copy the resource-rewriting logic.

Because there is now a later screen, the gem check can no longer use LastScreen. It moves to the screen right after the purchase, TheStart.Screens(output)[1]. For coins, I don't hard-code the prize, since the chest amount probably varies. Instead I read the number PopupGetCoin/popup/text shows on the last screen and assert that Currencies/coins equals 500 plus that number. Shown takes the last match of a label, which is what I want for the coin counter. This probably assumes nothing else spends or grants coins between the start and the chest, which I should confirm. The no-exception check still covers the whole output.